The update-notification badge on the mega menu button does not take into account whether the button is acting as the main menu icon, so it can show or hide the badge wrongly. The badge decision should respect that context, so users see update notices in the right place.

On the UI thread, the code sets the mega menu button's badge from DockingTheme.SendReceiveBadgeHelper.ShouldDisplayUpdateNotification(), called with no arguments. It then flips ShowUpdateNotification only when the value differs, to avoid extra repaints. Because the helper gets no context, it cannot tell a main-menu-icon button from any other button, so every button gets the same answer. That is probably why the badge appears where it should not, or is missing where it should be.

The helper probably has, or needs, an overload taking a first argument plus a flag. I pass null for the first and megaMenuButton.IsMainMenuIcon for the flag, and I write the type as Themes.DockingTheme so the reference resolves clearly. I still need to check what the null parameter means and that the helper handles null. The toggle-only-on-change logic stays as it is. A test should check that the badge state follows IsMainMenuIcon for both true and false.